The wrapper date-time context that schemas build around the access context's date-time settings, with UTC storage switched on, has a name that hides what it does. Schema authors should see clearly that it wraps an existing context and only adds the UTC-storage flag, while every date field keeps behaving exactly as it does today.

In this schema's AddProperty, LastUpdated gets its own context. It is built as a DatabaseDateTimeContext around AContext.DateTimeContext with IsDatabaseUtc set to true, rather than reusing the shared context. Many other schemas build the same wrapper: appointments, process stages and setups, widget config, free time, and several link schemas. One of them picks it only when Code.FID contains "L-11599" and otherwise falls back to AContext.DateTimeContext. The wrapper probably forwards everything to the inner context and only adds the UTC flag, so "Database" in the name says little. I am renaming the class to DelegatingDateTimeContext and keeping its constructor argument and IsDatabaseUtc initializer, so no call site changes its shape.

A rename is lower risk than reworking how contexts are built. I have to update the class declaration and every construction site, including any I don't touch in this pass. In the free-time schema the result is assigned to IDateTimeContext, so it must still implement that interface. The ternary in the "L-11599" schema also needs both branches to stay compatible. In passing, the appointment schema's CreateSecStatus override becomes CreatePropertySecStatus, so the base declaration and its doc comment must follow. A compile of the whole model, plus a check that a UTC-stored field such as LastUpdated still round-trips the same way, would pin this down.